The bulk upsert in the sync client needs more per-column information than it has today. It must know whether the database writes a column on update, whether a column should be ignored when deciding if a row changed, and which SQL type to give it in the staging table. Without that, updates can be wrongly detected and staging columns mistyped.

Today each column mapping in the bulk sync carries the DTO property, the entity property name, the column name and an IsPrimaryKey flag. The upsert builder no longer needs that flag. It finds the key column by matching EntityPropertyName against primaryKeyPropertyName. What it does need is two other facts. One is whether the property has ValueGenerated.OnUpdate. The other is whether it is among the excluded properties, so that ignored columns stay out of the changed-column comparison but are still written on insert. The builder also needs the store column type so the temp table matches the target. So I will reshape the record's positional parameters to the order the builder passes them: entity name, column name, DTO property, generated-on-update, and exclude-from-change-detection.

The SQL type becomes an init-only property with an empty-string default rather than another positional argument. It is filled through an object initializer from GetColumnType(), and a construction site that passes the new positional arguments but omits it still compiles. I still need to check that every other construction site is updated. The Entities.Tables.Personnel and PersonnelSystem.Context usings look stale and can go. A test should show three things. An upsert where only an excluded column differs reports no update, yet the new rows get that column's value. Also, temp-table columns use the mapped column type.